When the changelog window has to be confirmed, a CONFIRMED history entry with the Changelog source is only recorded when the user goes through the confirm-and-close path in the button handling. If the window closes some other way after it is allowed to close, for example through the window's own close, no confirmation is recorded. The history would then wrongly suggest the user never confirmed the changelog. Every confirmed close should produce exactly one CONFIRMED entry, whichever way the window is closed.

Today the CONFIRMED `History` entry is built and passed to `StoringProcessor.HandleStorable` inline inside the close-handling method. The comment there says it is written before `Close` is called. The window's closing handler cancels every close attempt until confirmation, including the window's own close. Once that cancel branch no longer applies, though, the closing handler lets the close go ahead without recording anything. So a close that does not pass through the button path leaves no confirmation in the history.

I will move the construction of the entry into one private method, so that the button path and the closing handler build the same entry. The obvious alternative is to record only in the closing handler and drop the inline call. I would rather not, because the existing comment shows the entry is meant to be stored before `Close` runs. Instead I will add a `_confirmationStored` field that the method sets after handing off the entry. The closing handler then records the confirmation only in a new else branch after the cancel check, when that flag is still false. This keeps the button path as it is and stops a second entry when its `Close` reaches the closing handler. The flag is set only after `HandleStorable` returns. If storing throws in the button path, the closing handler can try again, which seems reasonable.

A test should check that confirming and closing through the button gives exactly one CONFIRMED entry. It should also check that closing through the window's own close once it is allowed gives one entry, and that a cancelled close gives none. It is probably worth checking whether other paths in this class already record confirmation in some other way.